In AwardItemSlot, the item quality read from ItemConfig is held in locals with opaque names such as num2 and num. A reader has to trace each one back to its assignment before the quality switch, the name-colour markup and the "slot_N_1" sprite name make sense. The ask is to rename these locals so the quality logic reads plainly. Behaviour must stay exactly the same, including the rule that quality 0 is shown as quality 1.

Right now the method that sets the texture info copies configByKey.Quality into num2. It bumps a 0 up to 1, switches on num2 to pick the colour markup for NameLaber, and builds _Ssprite.spriteName as "slot_" + num2 + "_1". showSlot does the same normalisation into a local called num, only through an if/else. In both places the variable is the item's quality, so I'll rename it to quality. I'll keep num as it is in the first method, because there it is the item count passed to SetItemNum, and a clearer name for the quality local also keeps the two apart. I'm only renaming. I could fold the duplicated 0→1 normalisation into a shared helper, but that changes structure, and the aim here is readability with no change in behaviour.

The existing comment says the case 0 branch can't be reached, since 0 becomes 1 first. That stays true, and I'll leave the dead branch alone and not tidy it in the same step. Both methods should still produce "slot_1_1" for quality 0 and "slot_N_1" otherwise. A useful check is that a quality-0 item and a quality-1 item get the same sprite name and the same name colour. This matches similar local renames going on elsewhere, such as occupations and delayText.